In the "go home" path of BattlefieldScene, the scene for the death point is held in a variable named `si2`. The name says nothing about the scene it holds, so the code is hard to read. It should clearly name it as the death-point scene, with behaviour unchanged.

When the player goes home after dying, the code looks up the current map's SceneInfo as `si`. It then looks up a second SceneInfo from `si.siwang`, the death point, and keeps it in `si2`. It sets `GameInfo.userGameInfo.currentMap` to that scene's id, fetches the UserMapInfo for it, clears `attackPos`, and places `currentPos` at the scene's `start`. The name `si2` only says this is the second scene info. It hides the fact that this is where the player respawns, even though the comment above talks about entering the death point.

I'm renaming the local to `siWang` so it matches the `siwang` field it comes from. I'm not touching the lookup calls or how the result is used. The variable is local and used in only two places in this block, both updated together, so nothing else in the file depends on the old name. No behaviour changes, so there is no new case to test. A quick check that death still sends the player to the death-point map's start position is enough.